Three of the delete methods for TiffImages in this class build their SqlCommand in a variable named cmdInsert, even though every one of them runs a DELETE statement. Anyone reading or debugging these methods is misled into thinking rows are being inserted, which is risky in code that removes whole months of image data. The variables should be named for what they do, so that the intent is obvious at a glance. The SQL, parameters, timeouts and observable behaviour must stay exactly as they are.

Three methods in this class remove rows from TiffImages. The first opens a connection from DBWork.getConnectionForCatalogIMG for a year, raises CommandTimeout to 300 seconds and deletes by JJMM and ApoIK. It stores the month as jjjjmm minus 200000 so it fits a SmallInt. The second deletes every row for an ApoIK in one year's catalog, also with a 300-second timeout. The third deletes a single picture by JJMM and Pic, declaring its command outside the try block. All three hold their SqlCommand in a local called cmdInsert. That name was probably copied from an insert routine and never changed.

The problem is only the name, but it matters. These statements are destructive, and a reader skimming for where data gets written or removed will be misled. The month-level delete already has comments explaining the long timeout and the JJMM arithmetic, so the code is plainly meant to be read closely. A variable that says the opposite of the SQL works against that. I will rename the local to cmdDelete in all three methods.

I considered a broader cleanup, because the code suggests one. The three methods share the same skeleton: get the connection, create the command, open it, set the text, add typed parameters, prepare and execute. They could be folded into one helper that takes the SQL and parameters. Each method could also use a using block instead of whatever the catch and finally paths do. I am not doing either now. Merging them would change error handling and connection disposal, which I have not re-checked, and would turn a zero-risk rename into a behaviour change. I want this change to be something a reviewer can confirm at a glance.

The edge cases are about scope and shadowing. Every cmdInsert here is a method-local, so renaming it cannot affect callers or anything outside the method. In the third method the variable is declared before the try. I still need to look at that method's catch and any finally block, in case one of them refers to cmdInsert, for example to dispose it or log its CommandText. Any such reference has to become cmdDelete, or the method will not compile. I should also confirm that no enclosing scope already declares a cmdDelete that the new name would collide with. The real insert methods elsewhere in the class keep their cmdInsert names, because for them the name is correct.

Nothing else has to change. The SQL strings stay the same, as do the parameter names @jjmm, @apoIK and @pic and their SqlDbType choices. The 300-second timeouts on the two bulk deletes stay, and the single-picture delete still sets none. The German comments "5 Minuten" stay too, since they still describe the timeout correctly. No other files are touched.

For testing, the behaviour to hold fixed is that each method still deletes exactly the rows it did before. The month delete should remove only rows whose JJMM equals jjjjmm minus 200000 for the given ApoIK. The per-pharmacy delete should clear all rows for that ApoIK in the year's catalog. The single delete should remove only the row matching JJMM and Pic. If there is an integration database, a test could seed rows across two months and two ApoIK values, call each method, and check which rows are left. Beyond that, a clean compile is the main guard that no stale reference remains.